The add-on management dialog starts in D_Navi target mode by default, although it now has to handle unit add-on packages. Unless told otherwise, it should assume a unit target. Its catch-all error handling must also keep catching every exception as the surrounding code grows.

Today `m_targetMode` is set to `TargetMode.D_Navi` at its declaration. Any instance that never assigns a mode therefore behaves as a D_Navi dialog. The related work on unit add-on packages (their target platform mask, the unit-valid dialog strings) makes unit the normal case, so I am changing the default to `TargetMode.Unit`. I am doing this at the field initializer rather than in each constructor so that every path inherits it. Code that explicitly picks D_Navi still needs a look to confirm it sets the mode itself and does not rely on the old default.

The catch near line 577 is written as a bare `catch (Exception)`. Its intent is that any failure, including an I/O error partway through, gives false, with already-written lines possibly left in the file. If another type named `Exception` ever becomes visible in these namespaces, that bare name could resolve to it, which would probably silently narrow the catch. I am writing `System.Exception` here and in the sibling dialogs so the catch-all meaning is explicit.

A test should check two things. A fresh instance reports Unit mode. The write method still returns false when an I/O failure is forced.